When a selection's left or top handle is dragged past the page into the margin, Delete and Crop reach beyond the selection's right or bottom edge. They should affect only the part of the page inside the selection. Right-click menus should also be released after use.

The rectangle-clamping code sets x and y with Math.Max(0, r.X) and Math.Max(0, r.Y), then takes w as Math.Min(r.Width, maxW). When r.X is negative, x moves right to 0 but the width stays the same, so the right edge ends up past r.Right by the amount that was cut off on the left. The fix is to measure from the clamped edge: w is the smaller of r.Right - x and maxW, and h works the same way with r.Bottom - y. The existing floor of 1 stays as it is. The crop, erase and copy paths in other files repeat the same pattern, using b.X - a.X where they need b.X - x, so each of them needs the same correction. A test should drag the left handle into the margin, then check that Delete whitens pixels just inside the selection's right edge and leaves black just beyond it, and that Crop produces a page of the matching size.

Separately, the divide-rect context menu is a new ContextMenuStrip on every right-click and is never disposed. I want to dispose it in its Closed handler, but through BeginInvoke so the chosen item's click runs first, as the comment says. Disposing it directly inside Closed could tear it down too early. The selection menu elsewhere needs the same handling.